Fetching only record IDs for a Brarovel table actually runs the full-list request, so the ID sync pulls the wrong data. Separately, failures inside the request helper are reported exactly when logging is turned off and swallowed when it is on. Both should behave as intended.

getBrarovelTableIDs is meant to collect just the identifiers of a table, yet it hands getBrarovelTable the getBrarovelTableFunctionGetList selector, the same one the full data path probably uses. The ID pass therefore asks for whole records instead of IDs. The fix is to pass getBrarovelTableFunctionGetIDList. I'd rather fix the call site than add branching inside getBrarovelTable, because the function selector is clearly the intended switch. I still need to check that getBrarovelTableFunctionGetIDList is defined and that the caller expects the ID-list shape.

In the catch block near the end of the request helper, the check is !bLogExeption, so ErrorCodes.RaiseExeption(-13, …) fires only when the flag is false. That is backwards. Dropping the negation makes the flag mean what its name says. Either way the method still returns sResult trimmed plus a newline. Callers that relied on silent failures may now get errors, and that needs a look. A test should confirm that the ID sync requests the ID list, and that a forced exception raises code -13 only when bLogExeption is true.